Every command builder in CommandHelper has to cast the result of `CalcSum` with `(byte)` before appending or storing the checksum byte. The cast is repeated across many protocol classes, adds noise, and makes it easy to forget. The checksum helper should give back a byte directly, so callers can use it as-is. The frames produced must stay byte-for-byte the same.

Across the command classes the pattern is the same. A frame is built in a `List<byte>` or `byte[]`. Then `(byte)CalcSum(...)` is appended, or assigned at a fixed index such as `cmd[3]` or `cmd[6]`. Some callers pass the whole buffer and others a `Skip(1)` or `Skip(1).Take(n)` slice. Each one needs the cast, so `CalcSum` probably returns a wider integer type today and every caller truncates it to the low eight bits. I want the helper, probably defined on the shared base such as `BaseCmd`, to return `byte`. That keeps the truncation in one place instead of in every builder. I also have to check whether any caller uses the wider value, for example in response validation, before narrowing the return type.

The key risk is behavioural. Today the cast keeps the low byte of the sum. The new `byte` return has to give exactly that value for sums above 255, wrapping rather than throwing, even under a checked context. After changing the helper, I need to drop the cast at every call site in the remaining command files too. A test should use a frame whose byte sum exceeds 255 and check that the checksum byte equals the sum modulo 256, and that the full frames are unchanged.